Field definitions in the message classes carry their numeric id as an unsigned value, while lookups such as getFieldDef take the field id as a plain int. Field and class ids should be treated as ordinary signed integers in every message class, so that the id stored in a field definition has the same type as the id used to look it up. This matters because the message definitions should agree with each other and with the lookup signature, and with the id type that message handling expects, without relying on implicit conversions or mixed signed and unsigned comparisons.

In this class, getFieldDef switches on fieldId % 10 and, inside each bucket, compares fieldId against int literals such as 340160 or 13863469. When it finds a match it builds an XmlManagedMsg.Fdef with the name, primitive type, an id written as an unsigned literal like 340160u, and two booleans. getAllFields builds the same thirteen definitions, from hostName through resourcePool, again with unsigned id literals. So the id a caller passes in is an int, but the id stored in the returned definition is written as a uint.

The requirement is that field ids, and class ids in getClassDef, be signed ints throughout. The Fdef constructor probably takes, or is about to take, an int id. Against an int parameter a u-suffixed literal is a uint, and C# has no implicit conversion from uint to int, so these calls stop compiling once that parameter is int. Even before that, the mix is awkward. A definition that reports its id as a uint is looked up with an int, and comparisons across classes end up mixing signed and unsigned values.

The fix I want is to drop the suffix and pass each id as a plain int literal. The numbers stay exactly the same, and so do the names, primitive types and flags. Adding a cast at each call site is the other option, but it would leave the unsigned literal in place and hide the mismatch rather than remove it. Changing getFieldDef to take a uint would push the unsigned type onto every caller and away from the int that lookups already use. Plain int literals make the definitions match the lookup key directly.

I checked the range. The largest field id here is 13863469, and the class id I see elsewhere, 2019566997, is also below the int maximum of 2147483647, so none of these values wraps when typed as int. Any other message class with an id above that maximum would not fit. The remaining classes still need checking for that, though the values I have looked at fit. In some other classes, getFieldDef still compares fieldId against U-suffixed literals such as 340160U. Those comparisons still work, because the int and uint operands are both promoted to long, but they are worth a look for consistency.

This can't be done in one file. Every message class that builds an Fdef or a Cdef with an unsigned id literal has to change in the same way, or it will stop compiling once the constructors take int. That covers both the switch-based getFieldDef variants and the if/else-based ones, plus their getClassDef methods. I also need to check whether anything reads the id back off an Fdef or Cdef and stores it in a uint, and update those reads.

For tests, for each field I'd check that getFieldDef returns a definition whose id equals the int passed in, and that its name, primitive type and repeated flag are unchanged. getAllFields should still return the same thirteen entries, in the same order, with ids that match the ones getFieldDef returns. An id that doesn't belong to the class should still return null. A similar check on getClassDef should confirm the class id keeps its numeric value as an int.